When a server's address is changed, the raised change event reports an "old" configuration that already carries the new address, so old and new look identical. Listeners should get the previous address as the old configuration and the new address as the new one.

The method loads the server's configuration DTO inside a db context, sets `serverConfig.Url` to the new address and saves. After the context is disposed, it passes the same `serverConfig` to `TryConvert` to build `oldConfiguration`, then derives the second configuration from it by replacing only the address. Because the DTO was changed in place before saving, the "old" configuration is built from the new URL. The event then says nothing useful about what changed.

My fix is to remember the previous `Url` just before overwriting it. Once the save has finished and the `await using` block has closed, I put that value back onto the DTO before calling `TryConvert`. The context is gone by then, so this in-memory change should not reach the database. The new URL stays saved, and the existing comment about `TryConvert` failing still holds. I could clone the DTO or call `TryConvert` before saving, but restoring one field is the smaller change and keeps the order as it is: save first, then convert. A test should check that the event's old configuration has the previous address, the new one has the new address, and the stored record keeps the new URL.